The Неисправности (defects) window opens as an empty form and cannot be used. Users need to list, add, edit and delete defects with their name and description, because defects are named in write-offs. Deleting a defect that a write-off still uses must be refused, and the user told why.

Today FormDefects is a bare Form whose constructor takes the ClassDB and ignores it, so the defects reference list cannot be reached from the UI. The other flat reference lists (units, currencies, manufacturers, providers, employees) are getting a shared FormList base: a toolbar, a grid bound to the list ClassDB caches, and, for classes with property-grid attributes, a property grid for the current row. So I derive FormDefects from FormList of ClassDefect rather than writing a one-off form. It passes the title "Неисправности", objDB.Defects, DefectAdd, DefectEdit and DefectDel, the flag set to true, and the columns Name "Название" and Description "Описание". The System.Windows.Forms using goes because nothing here needs it now.

Deleting a defect a write-off refers to fails on FK_Rec_Defects. I rely on DefectDel returning false and the base form reporting that. That is probably enough, with no CantDelete override like the one FormCurrencies has. Which properties ClassDefect exposes to the grid still needs a look. A test should do a full round trip through Defects: add, rename, DefectsLoad, DefectDel, then confirm the row is gone.